DataGrid cell painting fails today: setting the style of the cells to be painted next throws NotImplementedException. The grid should paint cell text in the requested colour and alignment, alternate the colour on interlaced rows, and use black text when the chart is monochrome.

Right now SetCellStyle is only a declaration that throws NotImplementedException. Its comment says it exists for the DataGrid's cell painting, so any grid paint reaches the throw before PaintCell runs. The method receives a highlight type, a text colour, an alternate colour and a horizontal alignment. It should record the type and build the text objects that PaintCell probably draws with, which are seriesFont and strokedFont. Whatever objects are already held have to be released first with DisposeHighlightObjects, or they leak.

I'm reusing the existing two-slot layout instead of adding new fields. seriesFont holds the main colour and strokedFont holds the alternate colour for interlaced rows. When the alternate colour is Color.Empty, both slots point to the same DrawText, so the disposal path probably needs a check that it doesn't dispose the shared object twice. In monochrome mode the text is forced to black and the alternate colour is dropped. Vertical alignment is always centre. A test should check that the throw is gone, that an empty alternate colour gives both slots the same object, and that monochrome mode makes both black.